In the numeric mode's binary settings, if I type a new letter table into the eight binary letter boxes and then press the save-binaries button straight away, the file that gets written does not hold the letters I just typed. It holds whatever table the binaries object already had, such as the one loaded from settings. Unless something else happened to commit the boxes first, the saved file is silently stale. I want the saved file to always reflect exactly what is in the boxes at the moment I save, and a test that guards this.

The save handler, GuardarBinariosBtn_Click, shows a SaveFileDialog and, on OK, calls binarios.GuardarConfigBinarios with the chosen file name. It never reads textBoxBinarios, so the letters on screen reach the file only if some other path has already pushed them into binarios. Typing and saving at once therefore writes the old table. The fix belongs in the handler: call binarios.GuardaBinarios(textBoxBinarios) right before GuardarConfigBinarios, so saving always commits the boxes first. The matrices control has the same save handler with the same gap and needs the same call. I prefer this over relying on TextChanged handlers to keep binarios in sync. The handler is the one place where what is written is decided.

In this test file I add a test that pins down exactly this. It seeds Properties.Settings.Default.Binarios3 with "abcdefgh", so the starting table is known and differs from what gets typed. It builds a NuméricoControl in initial training, sets gruposBinarios to 3 and types 'z' down to 's' into the eight boxes. Then it invokes GuardarBinariosBtn_Click. Under Mono the save dialog is a separate modal form, so a Timer polls Application.OpenForms for a form with a drop-down ComboBox and a button whose text is "Save". It types the file name there and clicks Save. That needs System.Linq for OfType.

Afterwards I open the file with Binarios and check, for each i from 0 to 7, that LetraaBinario on the typed letter at length 3 equals ConvierteaBinario(i, 3). Comparing against ConvierteaBinario rather than literal strings keeps the test independent of the encoding details. The temporary file is deleted at the end. The timer is stopped after the call in case the dialog never matched.